Hovering an item slot that has a custom tooltip name but no custom description, and no item in it (an empty stack or no stack), throws instead of showing the tooltip. That slot should show its custom name without crashing the GUI.

In CGuiItem, the tooltip runs when the slot is hovered and visible, the tooltip isn't hidden, and either the stack holds an item or m_tooltipCustomName is set. The name argument is already guarded: it only reads m_stack.m_item.Name when no custom name exists, and then the item is known to exist. The description is not guarded. With a custom name, a null m_tooltipCustomDesc and a null m_stack or m_stack.m_item, it still reads m_stack.m_item.Desc and dereferences null.

I'll extend the description condition so it uses m_tooltipCustomDesc whenever that is set, or whenever the stack or its item is missing. It only falls through to the item's Desc when an item is actually there. A slot with a custom name and no item then passes a null description. I still need to check that ShowTooltip handles a null desc. A test should hover a slot that has only a custom name and an empty stack. It should also confirm that a real item with no custom text still shows the item's description.